The progress conversion in StudyManager, TranformProgress, keeps two extra local names for the same incoming progress: IntbsProgress, plus outProgress set from it. The method reads one name and writes the other, so it looks as if the input is kept safe while the output is changed. That invites misreading. I want the method to read and write in terms of the parameter and the returned value only. Behaviour must not change: the same first-section default, the same step-10000 advance to the next node or section, and the same fallthrough.

Today TranformProgress assigns tempprogress to IntbsProgress, then assigns IntbsProgress to outProgress. It reads every condition and lookup argument through IntbsProgress: studysection, studystep, studynode, and the ids passed to GetSectionById, GetNextNode and GetNextSection. It writes every change through outProgress. The final else reassigns outProgress from IntbsProgress, which it already equals. IntbsProgress is just a second name for the parameter, and the name is unclear. It also suggests the input is kept apart from the output, which the code does not do.

My plan is to drop IntbsProgress, start outProgress from tempprogress, and read tempprogress wherever IntbsProgress was read. I need to confirm that behaviour holds whatever kind of type GetStudyProgressRsp is. If it is a class, which seems likely, all three names point to one object, so the change is purely a rename. If it were a struct, IntbsProgress would be an unchanged copy of tempprogress, and the code never writes to tempprogress, so reads come out the same either way. One ordering detail matters: the step-10000 branch sets outProgress.studystep to 0 before it reads studysection and studynode. Those fields are not changed yet at that point, so the order is safe. I still need to check the branch body I am not editing, in case it reads the old alias after a write.

I am deliberately not adding a real copy of the input. That would change the aliasing callers may rely on. The known risks stay as they are: a first section with an empty nodelist, and GetSectionById returning null. A test should pin down the result for three inputs: studysection of 0 with a loaded section list, studystep of 10000 at the end of a section, and an ordinary progress that passes through unchanged.